In the activity history list, an entry whose feature has a start date gets a title that repeats the start time as if it were the end of the range. Each title should read once from the visit's start to its end, so the visit's time span is clear.

When the geoElement has a value for AppSetting.Field.StartDateTimeKey, the code converts it to local time and sets dateRange to that time in "MM-dd-yyyy HH:mm:ss" format. It then immediately appends " to " and the same createdDate again. The range is closed with its own start, so the title shows the start time twice. The end of the range probably gets appended further on from an end-date attribute, which would leave two " to " separators. The fix is to drop that self-append and leave dateRange as the start time alone. StartDateTime on objFeatureAttributesHelper keeps being set the same way.

I still need to look at the code after this branch. I want to confirm that the end portion really is added there, and to see what the title becomes when a record has no end date. The RECDATETIME branch is worth the same check. The UI test should pin this down: the single listed item's Title, split on " to ", has exactly two parts, one for the start and one for the end.